The options menu's draw code, like several other draw and setup routines in the game, builds throwaway local variables that are used exactly once. This clutters the code and makes it harder to read. It should be tidied with no change to what is drawn on screen.

In the menu draw routine, each of the first two items formats a label with string.Format, stores it in a single-use local (strTemp, then strTemp1), and passes that local straight to batch.DrawString with the arialBlack font, the current position and the colour. The locals add nothing. They only exist to be handed to the next call, and the separate names strTemp and strTemp1 exist only to avoid a clash in the same scope. I will inline the string.Format call into the DrawString argument, as the same cleanup does in the other draw and setup code. The arguments and their order stay identical, so position, colour and the Y offset of 100 are untouched.

There is one quirk. Neither format string contains a placeholder, so m_nMusicVolume and m_nSFXVolume are passed but never appear in the drawn text. Inlining keeps that exactly as it is. Whether the volume should be shown is a separate question that probably needs its own look. To check this change, the menu should render the same labels, in the same places and colours, as before.